When a customer is outside the EU, or an intra-community customer, setting the shipment still puts the shipping method's tax rate on the shipping line. The price then gets reduced by tax it should never carry, and VAT appears where none is owed. Shipping for these customers should carry no tax, and the gross price should stay as it is.

In SetShipment there is a branch that sets orderPosition.MwSt to 0 for foreign or intra-community customers. Right after it, though, an unconditional assignment sets MwSt to tax ?? shipment.Tax, and a comment even says this replaces the 0. So the zero never survives. CalcNetPrice then divides the gross price by the shipment's rate, which is 19 for a typical method. A Swiss customer ends up with a reduced net price and 19% VAT on the line. I'll turn the unconditional assignment into the else of that branch, so the exempt case keeps 0 and everyone else keeps the passed tax or the shipment's own rate. I'll also update the summary to mention the 0 case and drop the stale comment. I'm not touching the zero-tax condition itself.

A test should set up a non-EU country such as CH and a German company, then add a shipment priced 11.90 with Tax 19. It should pin down that the single shipping line has MwSt 0 and VkNetto 11.90. With a 0 rate, CalcNetPrice should probably return the gross price unchanged, which is worth confirming.